When the list view is exported, meter cells come out with the wrong content. On screen these cells show a bar filled to a level, for example a VM's CPU, memory and guest memory usage. In the export, though, they carry only the cell's underlying subitem text, so the level the user actually sees is lost. The export should give each meter cell the percentage its bar shows, written like "45%". A cell that shows no bar should export as empty. This lets exported spreadsheets keep the usage figures that users read in the grid.

GetExportList walks the shown rows and columns and builds an ExportObject for each cell. Image cells get their image index, and every other cell gets the subitem's text. When a cell holds a MeterObject, the drawing code computes a level as Level * 100 / Math.Max(1, TotalRange) and fills a bar to that level. It draws that bar only when the level is at least zero, and then also draws subItem.Text. The export ignores this and sends just the subitem text, so the value the user sees never reaches the file.

I don't want a second copy of that formula in the export path, because the two copies would drift apart. Instead I'll move the level calculation out of the draw method into a small private static helper, BarLevel. It returns the meter percentage, or the ProgressObject's Level, or -1 when the cell has no bar. Drawing then calls the helper, and export adds a MeterObject branch after the ImageObject check. That branch writes the level followed by "%" when it is at least zero, and an empty string otherwise, with image index -1. I'm limiting the export change to meters, which is what the request covers; progress cells keep exporting their subitem text. The Math.Max guard in the helper means a zero TotalRange cannot divide by zero. A negative Level would produce a negative or zero result, and a negative one exports as empty, the same way drawing skips the bar. The doc comment on GetExportList needs to mention the meter case.

The test should export a VM list and check that vm2's row has its three usage columns (CPU, memory, guest memory) as whole-number percentages, in the positions after the state and two further columns. A regex fits best here, because the exact levels depend on the live values.